The assembly carries a large number of internal interface declarations that appear to have no implementers and no callers. Examples are INodeLink, IDocumentReader, IFormulaResolver2, IMatrixView, ISortableItem, IIntegerBuffer, IConditionalFormat and ICellPosition, with more of the same kind spread over several source files. They make the type surface harder to read, imply contracts nothing honours, and get in the way when searching for the interfaces that matter. The wanted outcome is that these dead internal interfaces are gone, the interfaces still in use stay exactly as they are, and the project builds and behaves as before.

In this file, right after the pragma restore, there is a long run of internal interfaces. Some are small and live: IBinaryReader, ISpanWriter, IOptionalValues, IImageOptionsExtended, IExportOptions, IFormatter, IValueSource3, IFrameInfo, IBinaryPayload and IFormulaText. Mixed in with them are many others that nothing seems to implement or consume. These include INodeLink, IValueHolder, IDocumentReader with its sixteen Load/LoadAll overloads, IFormulaResolver2, IImageMixer, ITextParagraphFormat, IBitSet, IPathSource, IMatrixView, IFontLink, IPrintSettings2, IObservableList, ISortableItem, IIntegerBuffer, IColorConverter, IPathDrawer, IConditionalFormat, IStorageSheet, IPaletteSource, IValueReference, IFormulaSink, IShapeFormat2, ICellStyle, IShapeSource and ICellPosition. My plan is to delete every one of them and leave the live ones untouched.

I can't just delete them one at a time, because several refer to each other. IPaletteSource returns IBitSet. ITextParagraphFormat inherits IShapeSource. IMatrixView, ISortableItem and IStyleContext refer to themselves. In another file, IPixelMapper inherits IIntegerBuffer from here. So IIntegerBuffer can only go if IPixelMapper goes too, and that is why the cleanup spans several files. Those files also drop ICellValueProcessor, IIndexedEntry, IRecordVisitor, IAxisSettings, IRichTextHolder, IFunctionNode, IPivotCacheSource, INamedObject, IStyleContext, IPackageSource, IBuffer, IDualSource, IHolder, IGeometryStore, IBrushTarget, INativeWrapper, IElementConverter, IRichTextRun and others. The right unit is the whole dead cluster, removed together, so no remaining declaration points at a removed one.

Before deleting, I need to confirm across the whole project that each candidate has no implementing class, no variable or parameter of its type, and no cast or "is" check against it. A grep on the name is a first pass, but short or common names like ICellStyle or IFormulaSink could collide with unrelated text. The compiler is the real check: the build has to pass once the whole set is gone. Anything referenced only by reflection or by type name in a string would not show up in a build failure. I still need to look for that, though for internal interfaces with no implementers it seems unlikely.

I could instead mark them obsolete, or move them to a separate file for later review. Both leave the noise in place. These are internal, so no outside assembly can depend on them, and deleting them outright is the simplest honest state. I'll also drop the "Interfaces" banner comment at the top of this run, since it only introduced this block. The later section banner stays.

The survivors have dependencies I must keep intact. IBoundsCheck, in another file, still inherits ICounterSet. IStorageSheet and IBitSet also extended ICounterSet, and they go away, but ICounterSet itself must remain. IFlaggable stays even though IPaletteSource, which used it, is removed. IImageOptions stays because IImageOptionsExtended still builds on it. Several removed interfaces carried doc comments describing their contracts, such as IFormulaSink's TrySetValue, IPixelMapper's inverse pair and IBuffer's Slice. Those comments go with them, which is fine because no code relies on those contracts.

No runtime behaviour should change, so the main check is that the solution compiles cleanly and the existing test suite passes unchanged. If there is a test that reflects over internal types, for example one counting or listing interfaces, it would need updating, and I should look for one. A useful check is that every surviving interface in these files still resolves all its base types and member types after the removal. This guards against accidentally deleting something like ICounterSet or IImageOptions that a kept declaration still needs.